The shotgun's bullet deflection tracks the wrong object. Only the first incoming bullet gets turned back. Once the current target is in the deflected list, later bullets pass through undeflected. Each enemy bullet the shotgun hits should be deflected exactly once.

Right now deflectBullet adds _currentTarget to _deflected, not the bullet it was given. OnBulletHit tests _deflected.Contains(_currentTarget) before deflecting. So the first hit deflects and records the current target. After that the check fails for every other bullet while that target stays current, and none of them are deflected. The bullet that was actually deflected is never recorded, so it has no guard of its own if it triggers OnBulletHit again. The fix is to key both places on the bullet: add target in deflectBullet, and test target in OnBulletHit. That keeps the add and the lookup on the same value.

One edge case still needs a look. A deflected bullet takes this unit as its owner. Bullet.InitSource clears its hit list, so the same bullet might report another hit to this shooter. The list now keeps it from being deflected twice. A test should fire several enemy bullets at the shotgun unit and check that each one is turned around, and that none is deflected more than once.